The load context class carries three single-letter aliases, B, J and i. They only forward to ReadDocumentAttributes, ObjectLoadContext and IsImporting. Because of them, the symbol store reader and the drawing's paste code read cryptically, and every behaviour has two names to keep in sync. Callers should use the descriptive names, and the aliases should go.

Right now B(XmlReader) just calls ReadDocumentAttributes, J() returns ObjectLoadContext(), and i() returns IsImporting(). Each one carries a comment explaining which caller wants it under that name. The symbol store reader in the adapters calls B inside its XmlHelper.A lambda. The drawing's paste loop opens J() in a using block around CreateObjectFromXml, and calls i() to decide whether an element is read as a fragment object instead. Keeping these one-letter names gives no benefit, and the comments exist only to explain what the names hide.

I would rather repoint the callers to the real members and delete the three forwarders than rename them to something clearer, because clearer names already exist. Both call sites need updating at the same time. Since the forwarders pass straight through, behaviour should not change. I still need to check the rest of the project for other callers of B, J or i, such as add-ins or reflection, before removing them. Other short names like c and d stay in place for now. A test should confirm that pasting objects, including the fragment-object fallback, and reading a symbol store's document attributes work as before.